The download tests cannot check whether a download really sends the cookies, referer and user agent a user supplies, because the test HTTP server records nothing about incoming request headers. I want a test able to confirm that those values reach the server.

The TestServer wraps an HttpListener and serves routes looked up by the request's absolute path. The only thing it records about requests today is RangeStarts. A test that calls AddDownload with cookies, referer and userAgent can only check that the file arrived, not that the headers went out. The simplest fix is a single property holding the Cookie, Referer and User-Agent of the most recent request, joined by '|'. I set it at the start of the handler, before the route lookup, so 404 requests are recorded too. A collection per request would be more complete, but for a four-segment download every segment request probably carries the same headers, so last-writer-wins is enough.

An absent header probably shows up as an empty field between the pipes, which still compares cleanly. Writes from concurrent segments race, but because the values are identical that does not matter. The new test asserts the exact string "oturum=42|https://ref.example/|VelritixTest/1" after the multi-segment download completes.